The test for issue 10, which checks that pressing P and R during a battle writes screenshot images, jumps straight to level 3 instead of entering a battle the way the game does. It also demands a fixed count of 4–8 files, which is fragile. The test should reach the battle realistically, confirm it landed in it, and check the image count loosely.

Right now KeysRAndPInABattleWriteScreenImages starts the game and calls Application.LoadLevel(3) directly, then waits 1 before pressing the keys. That skips whatever setup normally happens when a battle begins, so the test may not be exercising a real battle. Going through ApplicationManager.TryLoadBattleLvl(0, LvlState.easy) runs the normal entry path. Because that load probably takes longer, I wait 3 instead of 1. I then assert that Application.loadedLevel is 3, so a failed or slow load shows up clearly and isn't confused with missing screenshots.

The count check, Assert.InRange(files.Length, 4, 8), ties the test to how many frames R happens to record, which depends on timing. What matters is that P writes one image and R writes at least one recorded frame, so I relax it to at least 2. The PNG signature check and the 1280 x 720 header check on files[0] stay as they are.